The tip message's social type is handled as a raw integer, so the red-dot handling compares it through casts and nothing catches a wrong value. The field should carry the social-type enum so comparisons are type-checked, and the red-dot code must keep building and behaving as before.

Right now the tip handler in FBMgr checks `tipMsg.SocialType` against `(int)SocialTypeMsg.Facebook` and `(int)SocialTypeMsg.Zalo`. It uses that to decide which manager's gift or award red dot to switch on. The casts exist only because the field is an int. Once the message field is declared as `SocialTypeMsg`, comparing an enum with an int will probably not compile. So I drop the casts and compare enum to enum. The enum's underlying values are unchanged, so a given wire value still picks the same branch. A value that matches neither member still falls through both branches and sets nothing.

`TipType` stays an int compared against `(int)FBAwardTipType.GIFT`, because only the social type is changing. The message definition changes elsewhere, and any other readers of `SocialType` still need a look for leftover int casts. A test should check three cases: a Facebook tip sets only the Facebook red dots, a Zalo tip sets only the Zalo ones, and an unknown type sets none.